The voice-command page keeps reacting to speech results and navigation messages after the user leaves it. When a "Final" or "Exit" message arrives while another page is showing, this view model still runs its handlers. That can navigate back or hide the loading page unexpectedly, and a stale instance can fire alongside a live one. The page should respond to these messages only while it is the active page, exactly once per message, and it should respond normally again when the user returns to it.

Right now the constructor registers three MessagingCenter handlers: "Final" from ISpeechToText, "Final" from NavigationMessage and "Exit" from NavigationMessage. The handlers take the message text, so they are probably registered with a string argument type. Each registration is preceded by an Unsubscribe that gives only the sender type, such as Unsubscribe<NavigationMessage>. MessagingCenter keys subscriptions by sender type and argument type together, so those calls never match the registrations they are meant to clear. Nothing is ever unsubscribed, and OnNavigatedFrom is empty. The view model keeps listening after the user navigates away. Any earlier instance that has not been collected yet also keeps acting on the same messages.

I will move the three registrations into a private SubscribeToMessages helper and correct every Unsubscribe to give both type arguments. The constructor calls the helper, and OnNavigatedTo calls it as well. Because the helper unsubscribes each key before subscribing, calling it twice on first arrival leaves one handler per key, not two. OnNavigatedFrom unsubscribes all three with the matching type arguments. I prefer this over relying only on the constructor. If the same instance is reused when the user navigates back, the handlers are restored, and they never fire while the page is hidden.

One case to watch is OnNavigatedTo subscribing before it reads the "VoiceCommand" parameter. A result that arrives right after arrival is then handled, which I want. I should also check whether any other code sends these messages with a sender type that differs from the one registered here. A test should cover three things. After OnNavigatedFrom, sending "Final" or "Exit" triggers no navigation. After OnNavigatedTo, each message is handled exactly once. Repeated navigate-from and navigate-to cycles do not build up duplicate handlers.